The boar enemy misbehaves in three ways. After it dies, the rest of that frame's logic still runs, and it can stay in an attacking state. Its stuck detection ignores the first recorded positions, so it notices being stuck later than it should. Once damaged, its decision to attack depends only on the last target in the list. The boar should stop cleanly on death, catch repeated positions from the start, and attack sensibly.

In the death branch, Update adds the boar's drop to the player's inventory (items[5]++) and sets this.enabled = false, then falls through into the rest of the method. Disabling the component does not end the current call, so movement and attack code can still run that frame, and attack keeps whatever value it had. I'll reset attack to false and return right there. The stuck check compares lastpos[i] with lastpos[i - 1] only when i - 1 > 0, so the pair at indices 0 and 1 is never compared, as the existing comment admits. Changing both conditions to i - 1 >= 0 covers every adjacent pair and keeps the index in bounds. For i = 0 neither branch fires, which is fine.

The damaged branch loops over the targets and overwrites attack on every pass, so only the final target counts. I'll break as soon as attack becomes true, so the boar attacks unless the player is past every target, and I'll update the comments to say so. Tests should check that a dead boar does nothing further in that frame, that two equal first positions set turn, and that one qualifying target is enough to set attack.